The project does not compile cleanly. Several pages that build their UI in code have members defined twice across their partial class files, so the compiler reports duplicates. They also carry leftover `using` directives, unused colour fields and a `[XamlCompilation]` attribute that serves no purpose on pages with no XAML. I want `FaultListPage` and its sibling pages to build again with one definition of each member and no dead code.

`FaultListPage` builds its labels in code and calls `FindStyle(styleKey)` to assign `label.Style`. It also declares its own private `FindStyle`, which checks page `Resources` first and then indexes `Application.Current.Resources`. That version throws when the key is missing and throws when the value is not a `Style`. Another partial declaration or the base class probably defines `FindStyle` too, and that duplicate breaks the build. The same pattern shows up in `ParameterListPage`, where two partial files each define `FindStyle` and `CreateParameterItemTemplate`. I will delete the local copy rather than rename it, because the call site should bind to the shared definition. I still need to confirm where that surviving `FindStyle` lives and what it does with a missing key: throw like this one, or return null like one of the `ParameterListPage` variants. Otherwise a missing style changes from a crash into silently default-looking labels.

The `[XamlCompilation]` attribute only matters for pages backed by XAML, and these pages build everything in code, so I will drop it. `FaultTextColor` and `SeparatorColor` are unused, while `TroubleshootColor` stays. Several `using` directives name namespaces that are probably unused or no longer present, so I will trim them. Other pages need related fixes, such as alias directives for `Color` and `Style` next to MigraDocCore, and field declarations in `AlbonairTestPage`. A test should check that the solution builds and that `FaultListPage` renders its labels with the expected styles.